The work-zone strip drawn off a wall face no longer builds against the current wall face segment API. The segment type has renamed its members for distance along the face, and the old names this code uses are gone or now mean something else. The strip must still appear in the same place, beside the face and across corners, exactly matching the zone's span.

The work-zone strip walks `wall.Face.Segments()` and keeps every segment whose end distance is strictly greater than the zone envelope's MinX and whose start distance is strictly less than MaxX. For each kept segment it clamps a start point at `A + direction * max(0, MinX - start)` and an end point at `A + direction * (min(end, MaxX) - start)`. It pushes both 10 outward off the face, extends them 100 further out, and unions the pieces through `UnaryUnionOp` so a span across a corner is one shape. The code reads those distances as `segment.Start` and `segment.End`. The segment type now calls them `DistanceStart` and `DistanceEnd`. Nearby code is getting similar renames: wall tool endpoints become Start/End, note points become First/Second, and TextItem anchor arguments become horizontal/vertical. So Start/End on a face segment probably now name something other than the scalar distances, or no longer exist.

I could rebuild the distances by adding up segment lengths myself, but the segment already carries them. So I switch to the new members and leave the arithmetic, the strict comparisons and the 10/100 offsets as they are. Tests should check three things. A zone inside one segment gives one strip at the same place as before. A zone spanning a corner gives a single unioned polygon. A zone whose edge only touches a segment's start or end distance leaves that segment out.